Scheduled-task reporting fails whenever a task's last result code does not fit in 16 bits, which is common for Windows error codes. Such values should be reported in full. The details module also needs to build against the request client's renamed success code.

Today the "last_task_result" case parses pValue with Convert.ToUInt16 and then widens the result to UInt32. The last_result field on ScheduledTasks is already a nullable UInt32, so the narrow parse is the only limit. Any result above 65535 makes Convert.ToUInt16 throw an overflow exception instead of storing the code. Windows task results are often HRESULT-style values far above that range. I will parse straight to UInt32 with Convert.ToUInt32, which removes both the cast and the overflow. An empty string should still map to null. A negative or non-numeric value would still throw. I am leaving that behaviour alone, but the format the task source produces is probably worth a look.

Separately, the request client's rrCode enum now uses S_SUCCESS where it used rrGood. The new WMI code and the request tests also use S_SUCCESS and E_UNKNOWN. So the initial errorCode value in PutParametersUsingTicket has to switch from rrGood to S_SUCCESS or this file will not compile. rrPutDataRequest is still referenced in the same call, so I need to confirm that member still exists in the enum. A test should check that a large decimal result such as 2147942402 lands in last_result unchanged, and that an empty value yields null.